In the job detail dialog, the "Modified" row shows the user who created the job, not the user who last changed it. A job created by one person and edited by another therefore shows the wrong person as its last editor. The Modified row should name the user who made the last change, and the Recorded row should keep naming the creator, so people can tell who touched a job last.

The job entity carries two audit pairs: Gdate/Guser for when and by whom the job was recorded, and Mdate/Muser for the last modification. The dialog's Modified row shows the modification date but pairs it with Guser, probably by copying the Recorded row's binding. When creator and changer are the same person the two rows agree, which is why nobody noticed. The fix is to bind the Modified row's user to Muser. That happens in the JobDetailDialog view code, which I still need to open. I also want to check whether other detail dialogs were built from the same template and have the same slip.

The test sets the seeded job's Gdate and Guser to a "creator" and its Mdate and Muser to a different "changer", with distinct dates. It opens the dialog through JobDetailDialog.DialogBtn with the job id. It then asserts that the markup contains "2024-04-06 08:30:00 / changer" and still contains "2024-03-05 14:07:09 / creator". Using different dates and users pins each row to its own field pair. The assertion waits because the dialog loads asynchronously.